The print blocks for press lists, result lists and jump lists each spell the same concepts differently. One block says a rank is an "output rank" while another calls the same thing a round rank. Entries without evaluation appear as DNS in one place, Evaluation in another, and WITHOUTEVALUATION in a third. The states that count as a valid result and the block type also differ from block to block. Callers cannot rely on one vocabulary when they choose a rank column or check entry types. Every block should use a single shared set of names for block type, rank type, entry type and result state, with printed output left the same.

In this run press-list block, the constructor marks itself as a TABLE print block. The rank cell works in a fixed order. An entry of type DNS gets the localized "without_evaluation" label. OutputRank prints the entry's Roundrank. ClassRank prints the class rank with the round rank in parentheses. AlternativeEvaluationOutputRank prints the alternative entry's OutputRank, which is blank when alternativeEntry is null. The best mark, heat place and the rest print only for OK or Estimated_from_protocol states. When the round has more than one heat group, the heat column prints the group rank with a "./" separator for non-DNS entries and "-/" in place of both for DNS. The other blocks do the same kinds of checks under different names, such as Classrank, GROUPRANK, ALTERNATIVE, WithoutEvaluation and Final.

The cause is naming drift, not logic. I move every block onto one set of names. PrintBlockType.Content is the block type. RankType uses RoundRank, ClassRank, GroupRank and AlternativeRank. EntryType.WE marks entries without evaluation. EntryState uses Set and Finished for the states that print a mark. I pick each target by what the code actually prints. OutputRank already prints Roundrank, so it becomes RoundRank. The DNS branch prints the without-evaluation label, so it becomes WE. I considered keeping the old members as aliases or adding a translation layer, but that keeps several names for one meaning alive, which is the problem itself.

The riskiest mapping is the state check. OK and Estimated_from_protocol become Set and Finished, and the start-list block moves OK and Final to the same pair. I need to confirm against the EntryState definition that these really mean the same thing. If they don't, states would silently flip between printing a mark and printing their name. The comments in this file still say "DNS" and "valid or estimated", so their wording probably needs a look too. The enum definitions themselves, and every caller passing rank types or default parameter values, also have to change in step.

A test should fix the rank cell text for each rank type. It should show that a WE entry prints the label whatever the rank type, and that with several heat groups a WE entry shows "-/" plus the roman heat number. It should also confirm that only Set and Finished entries print the best mark.